The guide in the Sky scene, meaning its canvas with panels and buttons, the NPC with its "jingling" model, and the panels' owners, exists only inside the native-message tests, which build it by hand. When the host is run with the Sky classes, it holds only a bare "Canvas" and a loose "jingling" child, so the guide cannot be exercised there. Other tests also start without it. The guide should be part of what the host builds of the Sky scene, so host runs and every test see the same scene. The native-message tests should use that shared scene instead of their own copy.

Today the native-message test class builds most of the scene itself in its constructor. It creates "Canvas" with twenty panels, each carrying UIBehaviour, an Animator and a private PanelAnimatorController that plays "UIClose" when "AnimatorInt" is 3. It adds the twelve panel buttons, then a SkySceneManager with UpdateHttp and SKY_gps and a hand-made TempCamera, and a UIMainPlanManager with its UItishi and ButtonGameObject. It also builds "Guide" with GuideMessaging and OptionsUiComponent, the "Elvet" NPC, and a Distributemessages whose jingling it assigns. The host's SkyScene.Hold covers only part of this. For the guide it creates an empty "Canvas" when GuideCanvas is null and a "jingling" child under Distributemessages. Nothing outside this test ever gets panels, buttons or an NPC, and SkyTests runs without a guide.

I want to move the guide into the host, alongside SkyScene, as its own static Hold that builds the canvas, panels, buttons, the "Wait" arrows, the guide's owners and the NPC. It will set SkySceneManager.GuideCanvas and Distributemessages.jingling itself. SkyScene then stops making the placeholder canvas and the jingling child, and takes over TempCamera, which only the test used to provide. I could keep the test's builder and copy it into the host, but two copies would drift. I could also fold the guide into SkyScene.Hold, but the guide has its own prerequisites and is easier to reason about as a separate piece that the header comment of SkyScene points to.

Those prerequisites matter. The panels register with UiManager as they wake, so the message centre must already exist. Distributemessages must not have had its first frame, because the jingling reference has to be there before it starts. SkySceneManager must exist to receive the canvas. If any of them is missing, the guide's Hold simply returns, so a host run that starts unrelated classes is not affected. The order is SkyScene.Hold first, then the guide's Hold, in the host's Main, in SkyTests, and in this test.

The test constructor then shrinks. It creates "SkySceneManager+UpdateHttp+SKY_gps", "UIMainPlanManager" and "Distributemessages" through HostExample.CreateStartObject with empty field maps, then calls both Holds. The Panels and Buttons arrays, PanelAnimatorController and the UI helper all leave the test. The message centre and the native manager still come from the earlier part of the constructor, which I keep. The class summary should say that the guide now comes from the host's scene files.

One behavioural difference needs care. The test used to create ButtonGameObject inactive on purpose. Under the host, SkyScene builds the hint panel, and I should not assume ButtonGameObject starts inactive there. In the Scene_FlyOnePhoto case the test asserts that the button becomes active afterwards, so I will switch it off explicitly just before sending Scene_FlyOnePhoto. That keeps the assertion meaningful and does not rely on the scene's initial state.

For the host itself I also want a way to hand it native messages before the first frame, as the native app does at startup. A repeatable --send option, delivered right after the Holds, covers that. For verification, the existing native tests should pass unchanged apart from that one line: the guide switch showing jingling, the panel lookups through OptionsUiComponent, and the photo refresh turning the button on. SkyTests should keep loading with the guide present, which shows the guide's Hold coexists with the full set of started Sky objects.